The TRotationBy90 enum members are being renamed to descriptive eRotate0, eRotate90, eRotate180 and eRotate270 names. The CommandBuilder code that docks an entry to a module side from its rotation still uses the old eR* names, so it no longer compiles. It needs to build again and keep its current docking behaviour.

In CommandBuilder, the switch on the orientation maps each quarter turn to a dock side and an offset. A zero rotation docks to the right, 90 to the bottom, 180 to the left and 270 to the top. Each offset is built from the converted x and y positions, the bounds edges and half or all of the entry size. The case labels still say TRotationBy90.eR0, eR90, eR180 and eR270. Those members are being renamed to eRotate0 and so on; the PDF graphics code is moving from R0-style names to the same eRotate* names. So the old labels will not resolve. The simplest fix is to rename the four labels and leave the mapping and offset arithmetic as they are.

I'd rather not add aliases or casts to integers. Those would hide the rename and weaken the checks that switches over the enum get. Any remaining eR* or R* references elsewhere in the project still need a search, since other files probably change too. A test should pin down that each rotation still gives the same Dock side and Offset as before for fixed bounds and entry size.